In the IIS manager, typing a client name and leaving the box does not reliably refresh the site list. If the name matches no site, the grid keeps the old rows. A site that has a net.tcp binding breaks the load. Port listings should show only HTTP-style ports, so the grid always reflects the current filter.

Today the site loader walks each site's bindings and appends binding.EndPoint.Port for every one. A net.tcp binding such as "808:*" has no IP endpoint, so that dereference probably throws and stops the whole load. The same goes for reading site.Applications[0].VirtualDirectories[0] on a site that has no applications; the comment there admits the exception stops the load. Separately, the grid data source UDS_SITES is filled row by row from sitesStructList without resizing it first. When a filter matches fewer sites, or none, the stale rows probably stay. I'll skip bindings whose EndPoint is null and fall back to an empty path when there is no application or directory. I'll also call UDS_SITES.Rows.SetCount with the list count before filling, which clears the grid when nothing matches. Catching the exception around the whole site would lose the site entirely, so I'm not doing that.

The test adds a net.tcp binding to BRV_WebApi in the IIS file and triggers a reload. Entering "BRV" should list only BRV_WebApi with port "8083;", and entering "XYZ" should leave the grid empty.